When Rae climbs (estado 5), her gripping hands jump straight to the front of her body where the wall meets it, so they touch the wall before the climb clip's aderirse event arms the grip. The contact is already there when the grip becomes ready, and what comes after the event doesn't behave as the clip intends. Her gripping feet (the third and fourth grips) don't take part in the climb pose at all. Hands and feet should stay just off the wall while climbing and reach it only once their grip is armed, so each contact begins after the event.

Today `ManoEscalar` keeps a single `escalando` flag. On the frame the Animator's `estado` changes to or from 5, it moves the hand to `escalar` or `pose` and copies that into its joint's `connectedAnchor`. While estado stays 5, nothing changes. The hand therefore sits on the wall for the whole climb, including the stretch before the clip's aderirse event arms its `Aderirse`. Nothing ties the hand's position to the grip's readiness, and that is the cause.

I'll drop the boolean and work out a target position every fixed step. Outside estado 5 the target is `pose`. In estado 5 it is `escalar` when the grip's `activar` is true. Otherwise it is `escalar` pulled back by 0.2 on local z, a little inside her body's front and off the wall. I'll keep the last applied position in a `lugar` field and only write `localPosition` and `connectedAnchor` when the target differs from it. Inventing my own event hook or a coroutine would be the other route, but the grip already exposes `activar`, and reading it each step follows the grip's state in both directions. If `activar` drops again, the hand or foot moves back off the wall. One edge case: `lugar` starts at zero, so if `pose` were the zero vector the first write would be skipped. The transform would already be at that place, so this shouldn't matter.

The feet are the larger gap. The setup code attaches `ManoEscalar` only to grips that have a `ConfigurableJoint` whose `connectedBody` is her body, and as far as I can tell the feet (`Aderirse` entries from index 2 onward in the control's `mano` list) have no such joint. Before that loop runs, I'll give each foot a `Rigidbody` with gravity off and a `ConfigurableJoint` to her body with all three linear motions locked, as the hands have. The existing loop then picks the feet up unchanged. I'm using `Skip(2)`, so this relies on the list order being hands first and then feet, and that order still needs a check. I'll also update the class summary and the setup comment to describe the new behaviour and to include the feet.

A test should put Rae in estado 5 and check two things. Before the aderirse event, each hand and foot sits 0.2 back from `escalar` and isn't touching the wall. After the event, it sits at `escalar`, and contact begins only from then on. It should also check that the feet now carry `ManoEscalar`.